In the MultiUserChest block-trim setup, the delegate built from the "blocked" method sits in a local called `blk`. The name does not say what the delegate answers, so a reader has to trace it back to know what the trimmer receives. The local should have a descriptive name, with behaviour unchanged.

The setup code builds a `Func<TBlock, bool>` at runtime. It does this with `Delegate.CreateDelegate` over `typeof(Func<,>).MakeGenericType(block, typeof(bool))`, passing a null target and the `blocked` method. It then passes that delegate, together with `table`, to `Activator.CreateInstance` for `Trimmer<>` closed over `block`, and stores the result in `s_trim`. The local holding the delegate is called `blk`, which reads like an abbreviation of "block". That clashes with the `block` Type variable right beside it, even though the delegate is a predicate that tells whether a record is blocked.

I am renaming it to `anyBlocked` so the name states what the predicate returns, and updating its single use in the `CreateInstance` call. Renaming `block` or `blocked` instead would spread the change further for no gain. This is a rename only: the argument order, the types and the null return stay as they are. No new test is needed beyond the existing setup still producing a working trimmer.